Tests that touch or tap game objects have to unwrap components to their GameObject by hand each time, such as brush.gameObject or end.gameObject. That clutters the scenarios and repeats the same cast logic that Send and State already contain. Test authors want to pass either a component or a GameObject directly when simulating touches and taps.

In the shared test base, Send and State each repeat the same expression: cast the target to GameObject, or else to Component and take its gameObject. Meanwhile the test classes call Host.Touch and Host.Tap directly, so every call site has to write .gameObject itself. I'll pull that unwrap expression into one private helper and use it in Send and State. Then I'll add protected Touch and Tap wrappers that unwrap both arguments and forward to Host. That way tests can write Touch(brush, stains[0]) or Tap(end). Callers that already pass a GameObject, like Tap(GameObject.Find("Read")), still work. A target that is neither type still fails at the cast, as it does today.

The call sites in the other test classes switch to the new wrappers. The dress-up EndButton helper can now tap the button itself. A new shower/dryer test uses State on the tool, which needs an Animator on it. The tests only need to behave as they do now, apart from the loading test no longer checking its image animator.